The on-screen GUI scripts are hard to read because nearly every number is wrapped in an explicit float cast. This covers the scale factors, the area offsets, and every button, label and texture rectangle. Even plain literals get the cast, and one label position is written as "00". The gameplay screen that shows the three note buttons, the score and record label, and the Retry/Quit prompt should be cleaned up so that positions and sizes read as plain numbers. Layout, scaling and behaviour must stay exactly the same, so the screens look and respond as they do today.

In OnGUI, this script builds a scale matrix from Screen.width / 480f and Screen.height / 800f. It offsets a GUILayout area, then draws three image buttons at y 660 that set boton3tocado, boton2tocado or boton1tocado on notaScript. It draws a score and record label. In the end-of-game branch it saves the record, stops time, and offers Retry and Quit buttons. Every int operand in the Rect and scale expressions carries a (float) cast: the int screen sizes, the texture widths and heights, and literals like 180 or 660. None of these casts changes a value. C# already promotes an int to float when it meets a float operand, and Rect's constructor takes floats, so int arguments convert implicitly.

The one place where dropping a cast could change meaning is a division. Int divided by int would truncate. Here the divisors stay float literals, 480f and 800f, so the result is still float. The expressions Screen.width * 0f and Screen.height * 0f also stay float, because 0f keeps its suffix. I'm keeping those suffixes on purpose and only removing the cast prefixes. The label's "00" becomes 0, which is the same value.

I'll do the same cleanup in the other GUI scripts that share this pattern, so the code style stays consistent. They are the menu button script and the main Gui script with its logo and Quit button. The sprite animation helper has similar casts. One spot there needs care. Writing (num2 + colNumber) * vector.x adds two ints before converting to float, where before each was converted first and then added. For cell indices of any realistic size the sum is identical. In 1f / colCount, the 1f literal keeps the division in floating point.

Nothing else needs to change. There are no new names and no signature changes. A check should confirm that the buttons and labels land at the same coordinates as before, at the reference resolution and at another one, since the scale factors must still be fractional. It should also confirm that each button still sets its notaScript flag. On game over, the record should still save only when the score beats it, and Retry and Quit should still work. For the animation helper, the texture offset and scale should be the same for a given frame.